Several public methods on LocketCryptor have misspelled names: GetRandow32Hex, GetRandow64Hex, AESDecrypVDiskRefToken and DecrytpUsrPrivateKey. This makes the crypto API harder to find, read and search for. Give them correctly spelled names and update every caller so that the project and its tests still build.

In this server class, the code that builds the cloud cookie gets its seed from LocketCryptor.GetRandow32Hex. The accessor that returns the access token decrypts localCloudCookie with AESDecrypVDiskRefToken, but only when bindStatus is true. Both names are typos, and so are GetRandow64Hex and DecrytpUsrPrivateKey. I am renaming them to GetRandom32Hex, GetRandom64Hex, AESDecryptVDiskRefToken and DecryptUserPrivateKey, and the method bodies stay exactly as they are.

I could keep the old names as forwarding aliases, but every caller is probably inside this solution, so a straight rename is cleaner than carrying duplicate entry points. A rename is only safe if every call site is updated together. That covers this file, GetRandow64Hex's internal calls and the passcode-based private-key decryption inside the cryptor, the password-reset view, the login and account-update paths, the device/passcode switching in the account info class, and the tests. After that I still need to search the whole project for any leftover old spelling. There is no behaviour to test beyond the build succeeding and the existing round-trip tests for private-key rewrap and file-key sharing still passing.